When a worship plan file is stored as an asset, a caller-supplied SHA-256 is accepted on its length alone. Nothing confirms that the bytes actually written match it. If the file changes while it is being stored, or the caller passes a wrong hash, the stored asset can carry a hash that does not describe its contents. The stored chunks should be checked against the hash, and a mismatch should make the store fail rather than record a bad reference.

Right now the store method normalises the supplied hash. It trims it and lowercases it, and if it is not 64 characters it computes one with Hash(p). If that still isn't 64 characters, an empty PlanAssetRef comes back. The code then inserts the asset row and calls WriteChunks(assetId, p), which opens the file with FileShare.ReadWrite and streams it into chunks. The returned reference carries the hash, but no one ever compares that hash to the bytes that went into the chunks. A 64-character hash from the caller is taken on trust. Because the file is opened with ReadWrite sharing, it can also change between hashing and chunking.

I don't want to read the file a second time just to hash it. That would double the I/O and still leave a window in which the file could change. I'll add a helper that wraps the FileStream in a CryptoStream with a SHA256 hasher in read mode and passes that stream to the existing WriteChunks(int, Stream). The hash then covers exactly the bytes written. After writing, I compare the result ordinally with the normalised lowercase hash and throw InvalidDataException if they differ. The existing catch block should handle that failure. I still need to check that it discards the partly written asset row and chunks, and that Convert.ToHexString, SHA256 and CryptoStream are reachable through the file's usings.

Tests should cover four cases. A correct supplied hash stores the file and returns it. A wrong 64-character hash leads to a failure instead of a reference. An empty or short hash still works through the computed path. An empty file hashes to the known empty-input SHA-256 and stores correctly.